Reading the current server date through the PostgreSQL database class fails. Its query uses Firebird-only syntax: it selects from rdb$database, which PostgreSQL doesn't have. Anything that relies on the server clock breaks when running against PostgreSQL. The date lookup should return the server's current time there, and a test should cover it.

The date lookup runs "select current_timestamp as CurrentDate from rdb$database;" and then reads the "CurrentDate" column by name. On PostgreSQL this can't work for two reasons. The rdb$database table does not exist. Also, an unquoted alias is folded to lowercase, so even a query that ran would give a column named currentdate, and the lookup by "CurrentDate" would probably miss it. So I drop the FROM clause, because PostgreSQL lets a SELECT have no table, and I quote the alias so its case is kept. If no row comes back, the method still returns its default DateTime, as before.

I'll add a PostgresFact test in the existing PostgreSQL test class. It builds a PostgresDatabase from RepositorySchemaTests.ServerSetting and checks that GetCurrentDate falls within five minutes of DateTime.Now. That window allows for some clock skew and timezone slack between client and server, but still catches a default MinValue result or a query that fails outright. The test needs a using System for DateTime.